Loading2 and a few neighbouring scripts carry redundant qualifiers: `this.` on member access, a full namespace path on SceneManager, and `.transform.gameObject` where `.gameObject` reaches the same object. They add noise that makes the loading and fade-out flow harder to read. The goal is to drop these qualifiers with no change in behaviour.

In Loading2, the coroutine assigns `this.m_ao` from `SceneManager.LoadSceneAsync(nextScene)`. One fade-out path checks `this.gameObject` before calling `Destroy(this.gameObject)`, and the other calls `Destroy(this.gameObject)` directly. Neither a local nor a parameter shadows these names in the lines I'm touching, so `this.` adds nothing. Writing `m_ao` and `gameObject` resolves to the same members. The truthiness check on `gameObject` keeps Unity's overloaded bool conversion, so destroyed objects are still skipped. In HomePageManager, `logoAnimator.transform.gameObject` becomes `logoAnimator.gameObject`, which is the same GameObject.

The fully qualified `UnityEngine.SceneManagement.SceneManager.LoadScene` only shortens safely if that file already has a `using UnityEngine.SceneManagement` directive. I need to check that, or add it. I also need to make sure nothing else named SceneManager is in scope there. I'm not touching the comments or the DOTween volume tween, which tweens the saved setting to itself. No new test is needed. The project should compile, and loading into LoadingPage and then the next scene should behave as it did before.